Two start-up behaviours have no test coverage. When the first start downloads the packs, a song folder on the server may be empty, and its listing then comes back as one empty name. The download should still finish, close the screen, fetch every real file and leave files the user already has alone. Separately, adding Ellelia to Windows start-up should respect the stored AutoStart setting: with nothing stored it is on, and with "False" no Run entry should be written. Both need tests so a later change cannot break them unnoticed.

Today FirstStartDownloadsThePacks is a single Fact. It writes a French vocal file the user already has, turns on DownloadPackFlag, runs a DownloadScreen the way Main does, and then checks four things. Every served file under Vocals/french and SpecificSongs must be copied, except the kept Jingle.mp3, which must still read "already here". The progress bar maximum must be ten per served file. The status label must end on "Downloading specificsong pack." Nothing tests a song folder on the server that holds no files. Its listing is one empty name rather than nothing, so the download loop meets an entry that is not a real file.

I'll turn this into a Theory that takes a flag for an empty SpecificSongs/Empty folder on the FTP stub. The folder must go away even if Application.Run throws, so I'll delete it in a finally block. Otherwise a failed run would leave it behind and change the other case and any later tests that list the served tree. The file comparison can stay as it is: a recursive GetFiles finds nothing in an empty folder. The progress maximum, though, counts the empty name as one more entry, so the expected value becomes ten times one more than the served count when the folder exists. That pins down that the empty name is counted for progress. The byte comparisons and the kept-file check pin down that it neither breaks the run nor overwrites anything.

For auto-start I'll call the private static AddInStartUp through the existing Call helper, as the other tests do with Program's methods. The test gets two cases: no AutoStart value under SOFTWARE\ELLELIA, which should write the Run entry, and "False", which should not. Before the call I clear the "Ellelia" value under RunKey and set or remove AutoStart. After the assertion I remove both again, so a passing run leaves neither value behind.

Other test files are gaining edge-case tests in the same way: a queued workout without comments, a missing log.txt, a nested update folder, and a rescan past a deleted folder. Those need their own product-side checks. Here the tests only need to match what the download screen and AddInStartUp are meant to do. If the empty-name case currently throws or miscounts, the download code probably needs a fix alongside this test.